The code base is full of casts that convert a value to the type it already has, or to a type the compiler would convert to anyway: int to int, byte to double or int, Int32 results to Int32. They clutter the code and set off compiler and analyzer warnings. Clear them out across the NDK code so it reads cleanly, without changing behaviour.

In the set helpers that clear or set a range, the loop variable `i` is declared `int`, yet each call still wraps it as `(int)i` before passing it to `Set_`. In the single-element variants `i` is probably an int as well. `ToInt32` casts the result of `Convert.ToInt32` to `Int32`, which is already its type. The non-generic `GetEnumerator` casts the generic enumerator to `IEnumerator`, which it probably already implements, so the cast is only an implicit upcast. The binary decoder does the same kind of thing. It casts a byte to `double` or `int` when the implicit widening gives the same value. It also casts `BitConverter.ToInt32` to `int`. The point writer casts `_pt.X` and `_pt.Y` to `Int32`, which are probably already that type.

I am only dropping casts that are identities or implicit widenings. I keep `unchecked((sbyte)...)`, because that cast does real work: it reinterprets the byte as signed. Each edit must leave overload resolution unchanged, so I check that `WriteInt32` and `Set_` still pick the same overload. Existing tests should still pass. They need to cover range include and exclude at the `aEnd` bound, and decoding one-byte signed values above 127 so that they still come out negative.